The tray-icon feature has little test coverage past reading the system tray. Nothing checks that hiding the icons marked "hide" actually hides them, or that restoring brings them back. Nothing checks the settings page flow either: opening the picker, seeing the current tray icons with their names, window classes, executable paths and images, choosing one, and getting it stored in settings with its icon saved to disk. Tests for both flows are wanted, including that the choice survives a save and reload, so regressions in the boss-key hide and restore behaviour get caught.

The existing test builds a fake tray and checks what `TrayIcons.GetSysTrayIcons` reports: widths, hidden flags and so on. That is the read side only. The parts users depend on, hiding the icons they listed and restoring them afterwards, and the UI that produces that list, have no tests. I want two more facts in the same test class, reusing the `SetUpTray` and `AddListRow` helpers already there.

For hide and restore, I add one list row for "Local Area Connection" with the `ConnectionsTray` class and the netshell path, then call `TrayIcons.HideIcons` and `TrayIcons.RestoreIcons`. The cleanest check is the full set of hidden states after each call, so I add a small helper that re-reads the tray and joins each icon's `IsHidden` into one string. One comparison then covers both the icon that should change and the neighbours that must not. The fourth icon is already hidden in the fake tray, so the expected strings are "False True False True" after hiding and "False False False True" after restoring. That also pins down that restore does not reveal an icon that was hidden before the boss key was pressed.

The settings-page test is harder because `IconSelectForm` is opened modally from `btnAdd` on `TrayIconsForm`. I could refactor the form so the selection logic is testable without UI, but I would rather not change production code just to test it. So I host `TrayIconsForm` in a plain `Form`, start a WinForms `Timer` before clicking `btnAdd`, and let the timer's tick find the visible `IconSelectForm` in `Application.OpenForms`. The tick runs inside the modal loop. It stops itself, records every item's text, class, path and image index, selects the third item and clicks `btnSelect`. The timer must stop first, or it fires again after the dialog closes. `TrayIconsEnabled` has to be on and the icons folder must exist, or the page may refuse to add or fail when writing the png.

The assertions fix the listed order and content (Volume, Local Area Connection, Mail with image indexes 0 to 2) and that `TrayIconsListEnd` becomes 1. They also check that row 1 holds the name "Mail: 3 unread", value 1, "False" and the `MailNotifyWnd` class, and that a png named by column 5 exists in `TrayIconsFolder`. Those checks catch a wrong column mapping or a missing icon file.

Finally I run `AppSettings.Save`, `SetToDefaults` and `Load`, then build a fresh `TrayIconsForm` and check that its `lvwTrayIcons` list shows the Mail entry first. This proves the choice round-trips through persistence, which is what matters after a restart. Reaching child controls by name through `Controls[...]` ties the test to the designer names `lvwTrayIcons`, `btnAdd` and `btnSelect`. That is acceptable, and it probably needs `System.Windows.Forms` imported in the test file.